Push notifications that carry a value crash with an InvalidCastException on any screen other than the title detail screen. This is because the handler assumes the current activity is a TitleDetail and reads the publication from its pager. Also, an activity that is in the background still reacts to service errors. Notifications should work on any screen, and only the foreground activity should handle service errors.

The base activity handles a non-empty notification value by casting `this` to `TitleDetail`. It reads the publication id from `pager.CurrentItem` through the configured `Titles`, then starts background work that loads the issue and looks up the publication by that id. From any other screen the cast throws. Even on TitleDetail, the id comes from whatever page is showing, not from the issue in the notification. The issue returned by the task already carries `PublicationId`, so I look the publication up with `issue.PublicationId` inside the task and drop the cast entirely. That fixes the crash and the mismatch in one place.

`OnPause` already unsubscribes from network state changes so that only the foreground activity reacts. I also remove `OnServiceError` from `ServiceErrorListener.Instance` there. I need to check that `OnResume` resubscribes, so the handler is not lost or duplicated. Related activities probably need matching fixes for handlers that are added but never removed. Tests should send a notification from a non-TitleDetail screen and expect no exception and the right publication. Another test should check that a paused activity gets no service error callbacks.